Debit notes are not confined to the caller's company. A user can edit, void, mark as collected, read and download a debit note that belongs to another company just by passing its id. Each of these actions should behave as if the note does not exist. Separately, creating a debit note is not atomic. If a later step fails, for example because the lines cannot be saved, a header is left behind and a document sequence number is used up. A failed creation should leave no note and should not advance the sequence.

CrearNotaDebito runs a long series of steps and calls _context.SaveChanges along the way. There is no surrounding database transaction. When something fails late, such as a null Items collection, the catch probably reports Exitoso false. Whatever was already saved stays saved, though: the NotaDebitoCabecera row and the SecuenciaDocumentos increment. The fix is to open a transaction with _context.Database.BeginTransaction at the top of the method, held in a using var, and to commit right after the final SaveChanges. Any exception before that point then leaves the transaction uncommitted, and disposing it rolls everything back. I prefer this to a single SaveChanges at the end, because the header id is probably needed by later steps.

The other problem is how the note is looked up. EditarDocumento, the voiding method, the collection method and GetDatosDocumentElectronico all load the header with NotaDebitoCabeceras.Find(id). That lookup uses only the key and ignores which company the note belongs to. DownloadFile uses FirstOrDefault on the id alone. The ruc it builds the path from is already scoped by idUsuario, but the note itself is not.

In EditarDocumento an Empresa for the current user is already loaded, so I replace Find with a Where on both the id and Empresa.IdEmpresa. In the void and collect methods I resolve the user's active UsuariosxEmpresas row from _currentUser and filter on its IdEmpresa. Find cannot take extra predicates, which is why I use Where plus FirstOrDefault. In GetDatosDocumentElectronico the header is already found and many fields are read from it. There I keep the Find and compare docCabecera.IdEmpresa with the user's company, returning an empty NotaDebitoModel on a mismatch. In DownloadFile the method receives idUsuario, and the ruc query matches Empresas by IdUsuario. Filtering on c.Empresa.IdUsuario == idUsuario keeps that method consistent with how it already decides ownership.

Edge cases: when the filter finds nothing, the methods react differently. The collect method already null-checks notaCabecera and returns "No existe nota de debito." DownloadFile presumably returns null when fact is null, which I still need to confirm. EditarDocumento and the void method go straight to dereferencing the header, DocAutorizado and DocAnulado respectively. I need to check that their catch blocks turn that into a non-successful result. If the user has no active UsuariosxEmpresas row, usuarioEmpresa is null and the lambda throws. That should land in the same catch paths, but GetDatosDocumentElectronico deserves a look for a surrounding try.

Other callers that look up debit notes by id, such as listings and PDF generation, probably need the same review. I am leaving them for a follow-up rather than widening this change.

For tests, one case creates a note with Items set to null. It asserts Exitoso is false, NotaDebitoCabeceras is empty, and the sequence is still 5. A second case creates a note, then moves it to a new Empresa owned by user 2 with a known ClaveAccesoXML, and writes a matching xml file so that downloading could succeed if scoping were missing. It then asserts that EditarDocumento and AnularDocumentoElectronicos fail, that AplicarCobro returns "No existe nota de debito.", that GetDatosDocumentElectronico yields a null Secuencial, and that DownloadFile returns null. Finally it checks that the stored note keeps its subtotal of 100, stays neither voided nor collected, and still belongs to the other company's ruc.